The admin tools spawn their own "Goblin" monster instead of the field's Goblin. It is registered separately and carries none of the setup the field monster has, such as the gold it pays on death. Monsters spawned by admins should be the same Goblin players meet in the field, so they behave, pay out and are counted alike.

Today BuildAdmin makes AdminMonster with Networked("Goblin", "Enemy"), a second Goblin prefab. The systemGod and adminGod spawn lists hold that prefab. The field already builds a Goblin in Prefabs.Fight.cs with its level, rank and animator, and it now also gets the inventory's serialized gold (50). Keeping two prefabs under the same Resources name risks one registration overwriting the other. It also lets the admin copy drift from what the field spawns. I could copy the field setup into the admin build, but it is simpler to drop AdminMonster and point both spawn lists at Prefabs.Goblin. That leaves BuildAdmin with the gold, chest, info boards and the "/spawn N" props, and I update its header comment to say where the monster comes from.

Since the admin prefab no longer exists, every reference to AdminMonster must go. I still need to check that BuildAdmin runs after the fight prefabs are built, or the lists would hold null. Tests should check that a kill is counted under "Goblin" and pays the goblin's 50 gold on top of the roll. They should also check that the drop chest is tagged "treasure".